The image resource accessor class has no way to fetch several bitmaps that the resource file carries. Code elsewhere needs those images, probably alongside new localized strings going in at the same time, and right now it cannot load them through the usual typed helpers. It would have to call the resource manager by hand with string keys and cast the result itself. I want each of these images available through the same typed, culture-aware lookup the class already offers. Then callers get a Bitmap directly, and the class stays the single place resource names are spelled out.

ImageResources today exposes a set of internal static methods. Each one asks GetResourceManager() for an object by a fixed key, passing the shared resourceCulture field, and casts the result to Bitmap. Those two statics, resourceMan and resourceCulture, sit at the bottom of the class. For the images I now need there is no accessor, so a caller has nothing typed to call. The keys are short, unclear names: ih, iz, jd, je, kf, kg, kh, kn, ko, kp, kq, li, ll, lq and ls. I can't tell what each image shows from the name, so I will keep the names as they are and not rename anything.

I could add one generic helper that takes a key string. That would cut down the repetition, but it would break the pattern every other accessor here follows. It would also push key strings out to the call sites, where a typo only shows up at runtime. So I will add one method per key, named after the key, and copy the existing body shape exactly: fetch with resourceCulture, cast to Bitmap. LocalizedStrings is gaining the same style of per-key string accessors in this change, which fits this choice. I will put the new methods alphabetically right after the existing accessors and before the static fields.

There are two edge cases. If a key is missing from the resource file, GetObject probably returns null, and the cast then gives null rather than throwing. A caller that draws the image straight away would fail later and further from the cause. If the entry exists but is not an image, the cast throws InvalidCastException. Both problems come down to whether the resource file really contains these entries as bitmaps, and I still need to confirm that in the resource file. The callers that use these images also need a look to make sure they use the new accessors. Culture handling does not change, because every new method reads the shared resourceCulture.

A test should call each of the fifteen accessors and check that the result is a Bitmap that is not null. That catches a missing or misspelled key. It should also run once with resourceCulture set to a non-default culture, to confirm the lookup still falls back to the neutral resources.